The editor window looks like a working HTML editor but does nothing: there is no toolbar, no code editor on screen and no status line, so files cannot be opened or saved. I want the window to let me open a file and save it back (asking for a path if none is known) using the encoding picked in the toolbar, show the path in the status line, fold multi-line tags and comments, mark the ends of the fold around the caret, underline the word at the caret, shade every copy of the selection, and suggest words already in the document while I type.

Today the window declares its parts (OpenButton, EncodingComboBox, SaveButton, MainToolBar, CodeEditor, StatusText and, probably, the folding manager, folding strategy, completion fields and LastOpenedPath) but has no constructor that creates or wires any of them. The helper classes are also incomplete: BracketFoldingStrategy has its opening and closing chars and strings but does not compute foldings, HighlightColorizer has four offsets but never paints them, and EditorBackgroundRenderer has a layer but no drawing and no way to receive the editor. So the need is to build the window and finish those pieces so that they work together.

In the constructor I create the controls in code and lay them out in a DockPanel: the toolbar at the top, the status text at the bottom, the editor filling the rest. Open is a plain click handler. Save goes through ApplicationCommands.Save with a CommandBinding, so Ctrl+S and the button share one path. The encoding box offers UTF-8, Unicode and the system default, shown by WebName. OpenFile and SaveFile both read the selected Encoding, so a file round-trips in the encoding the user chose. SaveFile shows a save dialog only when LastOpenedPath is null.

For folding I install a FoldingManager on the text area and recompute on every Document.TextChanged. BracketFoldingStrategy walks the text once. When it meets the opening string it jumps to the closing string and folds the whole comment, so brackets inside comments are not counted. An unclosed comment stops the scan, so nothing after it is folded. Char pairs use a stack, so the innermost pair closes first, and the result is sorted by start offset because the folding manager expects that order. A pair is folded only if it spans more than one line. I could use AvalonEdit's XML folding instead, but the configurable delimiters already on the class suggest one general bracket strategy, and it also handles broken HTML without errors.

On caret moves I take the last folding that contains the caret, probably the innermost, and give HighlightColorizer its first and last character. When there is no fold every offset is zero, and Mark in the colorizer clips to the line and skips ranges where start is not below end, so nothing is painted. For the word under the caret I scan both ways with IsWordChar, which accepts '-' so attribute names like data-id count as one word. Then I swap out the old TextDecorationColorizer and redraw. When the caret sits on no word the colorizer gets an empty string, so I still need to check that TextDecorationColorizer ignores that. Selection shading goes in EditorBackgroundRenderer.Draw, which now takes the editor in its constructor and paints Khaki under every non-overlapping ordinal match on the Selection layer.

Completion starts only after a typed letter and only when no window is open. I rebuild the word set from the text with [\w-]+, remove the word being typed and keep case-insensitive prefix matches, sorted. If none match, no window opens. Closing the window clears the field. Rebuilding the set on every keystroke is simple, and for HTML files of normal size it should be cheap enough. CompletionItem needs to exist with a settable Text. I still need to check that.

Tests should pin down the folding strategy, since it is the piece with real logic and needs no UI. Multi-line tags and comments should fold in document order while single-line tags are skipped. A bracket inside a comment should open nothing, and an unclosed comment should stop folding. With the delimiters changed to braces and the strings emptied, nested pairs should be found innermost first but returned sorted by start. Every case should report firstErrorOffset of -1.